The signed-in game list prints each row's title, publisher and release year into the HTML exactly as stored in the database. A value with characters like "&" or "<" is not shown as typed and can break the page markup. These fields should appear on the page as the literal text stored, on both console lists.

Right now each row is built into a PhpString `line`. The static pieces ("Tytuł gry: ", " || Wydawca:  ", "<br>") are appended as markup. The three column values, read with `Operators.GetItemValue` on `locals["row"]` under "tytuł", "wydawca" and "rok_premiery", are appended directly as PhpValues. So whatever is in the database goes into the response unchanged. I can't escape the whole line at the `Echo` call, because the line also carries real markup like "<br>" that has to stay markup. The escaping has to happen per value. I'll convert each value with `ToString(ctx)`, pass it through `Pchp.Library.Strings.htmlspecialchars`, and add the result as a plain string. A missing key still gives null, which becomes an empty string and escapes to an empty string, so that field still prints blank as the comment says.

The ps4 list builds the same row in one `Echo` expression and needs the same per-value escaping so both lists behave alike. The "Witaj" greeting probably needs a look too, since the tests now use a login containing "&". The list test should insert a title containing "&" into both tables and check that the page shows it as "&amp;" inside the exact "Tytuł gry: … || Wydawca:  … || Rok premiery:  …<br>" text.